On this owner page, a workspace id in the URL is accepted as-is even when it is not the signed-in user's workspace, so the page can load another workspace's plan and data. It should only ever work on the user's own workspace.

Right now `GetWorkspaceIdAsync` returns the id from `GetWorkspaceIdFromUrl()` straight away when there is one. It never loads the user, so nothing compares that id with the user's own `WorkspaceId`. The user lookup runs only when the URL has no id. My fix is to always resolve the user first. I return `u?.WorkspaceId` when the URL has no id or its id matches. I return null on a mismatch. The method already returns null when there is no user id, so callers probably handle null, but I still need to check each caller, including `GetEffectivePlanKeyAsync` users. I could redirect from here the way the POS page now sends a mismatched user to "/owner". Reusing the existing null path keeps this helper free of navigation.

Edge cases: a user with no workspace who passes a URL id gets null, because a non-null id never equals null. An anonymous user still gets null. Tests should cover three cases: a matching URL id returns the id, a foreign id returns null, and no URL id falls back to the user's workspace.